When WDMS auto-sync is on and an employee is deleted from the main list screen, the device server is never told. The record disappears locally, but the employee stays on the attendance devices. Other employee changes are already queued for the WDMS server, so a delete made through the list should be queued the same way. That keeps the devices in step with the database.

The main form's delete path in the tools module removes each selected row with NHibernateDaoHelper.BatchDeleteEntity. When the returned count matches the rows, it adds the entity to the deleted list, and nothing more happens. The other employee changes go through EmpPushqueue, which writes a push-queue entry for the WDMS server. This generic delete bypasses that, so no "userinfo delete" command is ever queued. I want the queueing placed exactly where a delete is confirmed successful. That way a failed or partial delete, or a HibernateException, queues nothing. It stays limited to entities that are Employee, and I call EmpPushqueue.SaveData with EnumCRUD.delete instead of writing queue rows by hand, so the command format stays in one place. Moving the whole delete onto the employee business layer would also work, but it means touching a generic path that serves every menu. I'm not yet sure whether SaveData checks the WDMSAutoSync setting itself; that still needs a look.

The test should cover the whole flow through the UI. It turns WDMSAutoSync on and sets up Menu.CurrentMenu for Employees using EmployeeBLL. It creates employee PIN 7, hosts an EmployeeModule in MainForm and forces the handle, since the module shows the selected record through the window. Then it refreshes and calls DeleteData(false). It should check that the employee table is empty and that exactly one push-queue entry exists, starting with "userinfo delete PIN=7" followed by a tab. Afterwards it resets the menu and turns the setting back to "0".